This file still imports the structure-building drawing interfaces from Melnotro.Designer.SystemDesign.SdDrawing.Interfaces.Drawing.StructureBuilding. The SdDrawing interfaces now sit directly under Melnotro.Designer.SdDrawing, so the old reference no longer resolves. The file should compile against the relocated namespace, with its behaviour unchanged.

The file pulls in the structure-building types through a using directive for Melnotro.Designer.SystemDesign.SdDrawing.Interfaces.Drawing.StructureBuilding. The SdDrawing code is being gathered under its own root, Melnotro.Designer.SdDrawing. The graphics interfaces and the anchor service already declare namespaces such as Melnotro.Designer.SdDrawing.Interfaces.Graphics. A sibling geometry file is also switching its SdDrawing imports to the new root. With the old segment gone, the directive here points at nothing and the file stops building.

The smallest fix is to swap the one directive to Melnotro.Designer.SdDrawing.Interfaces.Drawing.StructureBuilding. I keep the Drawing segment, because only the SystemDesign prefix moved. I am not fully-qualifying types at each use site. The neighbouring SystemDesign imports stay as they are, since those namespaces are not moving.

I still need to confirm that the target namespace really is Interfaces.Drawing.StructureBuilding. The sibling file imports Interfaces.StructureBuilding without the Drawing segment, so the two may differ. I also need to check that no type name now clashes with the Point alias or the other imports.

No runtime behaviour changes, so there is little to test directly. The project compiling cleanly, with the existing rendering tests passing, is the check.